The accessor for an event's payload on the message-process event classes is spelled GetMsg0bject, with a zero in place of the letter O. That is easy to mistype and hard to find. It should be GetMsgObject, consistently everywhere it is declared and called, so callers can rely on the obvious spelling.

The event argument classes expose the payload through a method named GetMsg0bject, which has a digit zero where the letter O belongs. Several classes declare it this way: the DataCore event types, the MQTTClient nested event type and, probably, the soft-update and soft-issue ones. Handlers switch on GetMsgType and then cast the result of this accessor. In this file, the PUBACK branch casts it to MqttContract.PublishResult and the SUBACK branch casts it to UInt16. The typo hides the method from anyone who searches for or types the natural name.

I am renaming the method outright and not adding a correctly spelled alias next to the old one. An alias would keep both spellings around indefinitely. A plain rename means every caller must change in the same step, including this file's two casts, the samples, the tests, the FilePrintApp handler, the updater app, and a comment in GetMsgType that names the method. Behaviour stays the same because each method still returns m_obj. A clean build is the main check that no caller was missed, and I still need to search the remaining projects for any leftover old spelling. The existing tests that call the accessor should pass once updated.